The certification report card report is the last report still written against the old report infrastructure and view-model API. The other reports now read the course's mark-system configuration, build their XML documents through the shared page header, footer and variables helpers, and write no XML in the constructor. This report still uses the retired accessors and document plumbing, so it no longer fits with them. It should be brought in line with the rest. It must still produce a card that lists, for each certified subject, each mark's period, comment, average and display value, with portrait or landscape chosen by subject count.

Right now the constructor takes the mark system from `_courseViewModel.Entity.MarkSystem` and resolves the catalog mark system through `TranslateCaptionsHelper.GetCatlogMarkSystem` with the current language. It gets certifications from `pupil.Certifications` and subjects from `pupil.Entity.Subjects`, ordered by `SchoolGrade` and then name. It sets filters through `SetCourseFilter`/`SetPupilFilter` and finishes by calling `CreateXml(resource)`, so the XML is written while the object is still being constructed. `CreateXml()` then works on `XmlTargetDoc`, adds a filter node, runs `CreateXmlForTeacherFilterCriteria`, appends school info and a label collection, and saves to `XmlPathFile(this)`.

None of that matches what the sibling reports now do. They take `_courseViewModel.MarkSystemConfig`, call `ZenmezoService.Instance.GetMarkSystem(config.MarkSystemTypeId)`, load subjects from `new UnitOfWork().SubjectRepository.GetAll()` ordered by `Position`, set `CourseId` directly on `FilterCriteriaBase`, call `SetFilePaths` in the constructor and build on `MainDocument` with `CreatePageheaderNode`, `CreatePagefooterNode` and `CreateVariablesNode`. I'll follow that same pattern here instead of adding compatibility shims for the old accessors. A shim would keep two ways of producing report XML alive, and the other reports have already settled on one.

For data, certifications come from `pupil.PupilMarksViewModel.CertificationItemViewModels`. Subjects come from the repository, filtered to ids that appear as a non-null `SubjectId` on some certification, ordered by `Position` and then `Name`. This is a real behavioural shift. Column order now follows `Position` rather than school grade. The candidate set is now all subjects rather than the pupil's own list, so a certified subject that wasn't on the pupil's subject list will now appear. Certifications without a subject id are still dropped. The orientation rule keeps its shape: landscape once the subject count reaches `SchoolGradeForLanscapeCount`, which is 10, otherwise portrait. The element and attribute names the XML uses are declared as constants in the report itself, so the tag set stays the same.

In `CreateXml()` the filter node becomes a page header titled `Resources.GradingReportCard`, followed by a page footer. The teacher filter and school info calls go away, on the assumption that the header and footer now carry that information, which still needs a look in the report layout. The label dictionary is written through `CreateVariablesNode`, and the mark system node carries `MarkSystemTypeId`. For each mark, the caption becomes `mark.Period` formatted with the invariant culture instead of `Month + FirstMonth`. The note comes from `Comment`, feedback from `CurrentAverage`, and the symbol from `DisplayValue`, with null written as an empty string. I should check how `AppendNodeText` handles a null `Comment` or `CurrentAverage`, since only the symbol is guarded. The root is appended to `MainDocument` last and saved to `InputXmlFilePath`.

Since the constructor now only names the files, something else has to trigger `CreateXml()`, probably the base class's `LoadData`. I need to confirm that the caller actually goes through that path for this report. The layout file that reads this XML also has to be checked against the new header, footer and variables nodes, because it may still look for the old filter and school-info elements.

A test should pin down several things. Subjects come out ordered by `Position` and then `Name`, and only those with a certification are included. Nine subjects give portrait and ten give landscape. The caption is the invariant string of `Period`. A null `DisplayValue` yields an empty `Symbol` element. The saved document's root is `GradingReportCard`, carrying the type attribute, with the page header as its first child and the `MarkSystem` value equal to the type id.